When a project's energy manager has no stored settings and the project is exported to XML and imported again, the energy manager device is dropped. The same happens with files carrying version 3.0 or 4.0. The device and its name should come back, only without settings. It matters because users lose a device, and its yields, on a simple round trip.

The XML import reads each energy manager element and builds an energyManagerData object from it. It adds the energy manager DeviceModel to the device list only inside the branch where a DeratingControl element exists. An energy manager saved without settings is probably exported without DeratingControl. Such a device never reaches the list, so its name, address, yields and identification are all lost. I will move the device creation out of that branch so every energy manager element produces a device. EnergyManagerData is set only when DeratingControl exists and is null otherwise. Keeping a half-filled settings object instead would wrongly suggest stored settings, for example to the view, which probably enables sending only when settings exist. The relay parsing stays nested as it is now. The comment needs updating to match.

The test stores a project with a non-inverter device named "SEM" at address 101 and no settings, then exports it as XML. For each of versions 3.0 and 4.0 it rewrites the app version string in the file to that version and imports the file. It asserts that exactly one non-inverter device exists outside the original project, that it is named "SEM", and that no EnergyManagerData row refers to it.